Some local variables in the teleport ball code have vague names, `anim` and `tp`, so a reader has to work out what they hold. Give them descriptive names that match the cleanup going on across the other ball scripts, without changing how anything behaves.

In the idle animation choice, `anim` holds a random index drawn from `Random.Range(0, (3 - destroyCount) * 2)`. A value of 0 plays `Strings.idle`, and the comment says idle2 becomes more likely as charges are used up. The name `anim` suggests an animation object, but the value is only an index used to pick which idle to play, so I'm calling it `idleIndex`. In the teleport-out path, `tp` is the object spawned from `teleportOut_prefab`, parented to the ball and given scale one. Calling it `teleportOut` matches the prefab it comes from.

This is a rename only. The Range bounds, the `== 0` check, the parenting and scaling, and the `destroyCount <= 0` explosion check all stay exactly as they are. Both variables are locals, so nothing outside their own blocks refers to them. I still need to confirm that `teleportOut` doesn't shadow a field or another local in that scope. There is no behaviour to test. It just has to compile and play the same way.